Deleting a feature reference from this element's FeatureRefs collection through the generic child-deletion path throws an ArgumentOutOfRangeException saying the object is not a child of the parent. Feature references should be removable like other aggregated children, so that tools working through the common delete interface stop failing.

Right now the last check in the DeleteChild override for this class only clears VariationPoint when it matches (or when objectToBeDeleted is null). Anything else falls into the else branch and throws. The comment there even says FeatureRefs and RootRef are not handled. A member of FeatureRefs is a real child, but it never matches any branch, so deleting it fails. The same gap probably exists in sibling classes with *Refs collections, and those need the same treatment.

I'll add a branch before the VariationPoint check. It tests whether FeatureRefs contains the object cast to IFmFeatureObjectRef, then forwards the call to the collection's own DeleteChild through IAutosarObjectBase and returns. This follows the pattern the other aggregations already use. A null objectToBeDeleted still reaches every branch, which keeps the "clear everything" behaviour. RootRef stays unhandled, so I'll narrow the comment to mention only it. Tests should check three cases: removing a FeatureRefs member drops it without an exception, a null argument clears the collection and VariationPoint, and an unrelated object still throws.